ReadSystemTime sometimes reports failure even though the system time was read correctly. The P/Invoke declarations for GetSystemTime treat it as returning a success flag, but the Win32 API returns nothing. ReadSystemTime should reliably return true on NT and CE whenever the call is made.

Right now GetSystemTimeNt and GetSystemTimeCe are declared to return bool, and ReadSystemTime passes that value back to its caller. The Win32 GetSystemTime function returns void, so the marshaled "result" is whatever happens to be left in the return register. That can be zero, and then callers see a false failure even though the SYSTEMTIME was filled in. Redeclaring both externs as void matches the real signature. ReadSystemTime then returns true explicitly after each call.

I keep ReadSystemTime's bool return and its unsupported-platform branch unchanged so callers don't need to change. Another codec class has the same flawed declarations for GetSystemTime, and I fix that one the same way. The bool-returning declarations such as SystemTimeToFileTime are correct and stay as they are. Callers that act on a false result are probably worth a look. A test should check that ReadSystemTime returns true on Win32NT and fills c with a plausible current date.